The native interop types that Module1 and the wrapper classes depend on have meaningless names. They sit in namespaces called `f` and `e`, the root structs are `dt`, `du`, `dw` and similar, and the standard-library map pieces are `bv`, `cg`, `cc` and so on. When you read a signature such as `NetworkRoot_Assign(dw* self, …)` or `Tree_Erase(std.bv*, std.cg._Node*)`, the type tells you nothing. Please give these types descriptive names that say what each one holds. Their layouts and behaviour must stay exactly as they are.

At present the declarations file defines a namespace `f` with six one-field structs (`dt`, `du`, `dv`, `dw`, `dz`, `k`). Each has a single `int handle`. It also defines a separate namespace `e` holding one struct, `ee`, with a six-byte fixed `address` array. In `std`, the red-black-tree map and its helpers appear as `bv`, `cg`, `bw`, `cc` through `cv`. The code is correct, but every signature that uses these types is opaque. To learn that `dw` is the current network's root, you have to read the comment on `NetworkEnumerator`.

The Module1 functions already carry descriptive names, so each type's meaning can be read off its users. `dw` is taken by `NetworkRoot_*`, `dz` by `LogHandlerRoot_*` and `du` by `StringBuilderRoot_*`. The `DeviceEnumerator.adapter_list` field is a `dt`, and `NetworkEnumerator.network_list` is a `dv`. That leaves `k` as the string root, which I still need to confirm from its remaining users. Each of these structs holds a GCHandle stored as an int. I'll name them AdapterListRoot, StringBuilderRoot, NetworkListRoot, NetworkRoot, LogHandlerRoot and StringRoot, and add a comment saying they are GCHandle slots. The six-byte struct is a MAC address, so it becomes `DOT11_MAC_ADDRESS`. The namespace itself becomes `Native`.

For `std`, I'll use the Dinkumware names, because the existing parameter names (`_Rootnode`, `_Parg`, `_Al`, `_Pnode`, `_Plist`) already follow that library. The mapping is `bv`→`_Tree`, `cg`→`_Tree_nod`, `bw`→`less`, `ch`→`allocator`, `cr`→`value_compare`, `cs`→`_Alnod_type`, `ct`→`_Alptr_type`, `cu`→`_Tree_ptr`, `cc`→`basic_string`, `ce`→`pair`, `cn`→`length_error`, `cq`→`_Tree_val` and `cv`→`_Tmap_traits`. `TreeNod_Construct`, `NodeAllocator_*`, `NodePtrAllocator_*` and `TreePtr_Construct` confirm the allocator and node mappings. For `basic_string`, `pair`, `length_error`, `_Tree_val` and `_Tmap_traits`, I'm inferring from the field shapes, so those names deserve a second look against their users.

I won't add type aliases (`using dw = Native.NetworkRoot`) to keep the old names compiling. That would leave both names alive and defeat the purpose. A straight rename is mechanical. The one namespace-level change is moving the MAC struct out of `e` into `Native`. That changes its namespace but not its layout. Field names, field order, `fixed` buffers and the explicit offsets (8 and 20 in `NetworkEnumerator`, size 12 and 24) all stay exactly as they are. Code that reads fields by raw offset, such as `Tree_Size` at +8 or `Tree_Erase` at +21, therefore keeps working.

Everything else follows from the rename. Every Module1 partial file has to switch `using f;` to `using Native;` and rewrite its signatures. Any `e.ee` reference also has to move. I also need to find the remaining users of `k` and the other types outside the files I've touched. Because the old names will no longer exist, the compiler will point to every one I miss.

Since behaviour doesn't change, the test is mostly the build itself. A useful check on top of that is a `Marshal.SizeOf` or `sizeof` assertion for `DeviceEnumerator` (12), `NetworkEnumerator` (24) and `DOT11_MAC_ADDRESS` (6). I'd also round-trip a root through Construct, Assign, Get and Destroy, checking that the slot is zero at the end.